The shared libraries and the common runtime object have been renamed from the SPI prefix to MELRADEX (for example, SPIEnumLib is now MELRADEXEnumLib, SPIWPFLib is now MELRADEXWPFLib, and cSPI is now cMELRADEX). The timer wrapper used for progress notifications and SyncWatch alarms still imports and calls the old names, so the project no longer builds against the renamed libraries. Bring this file in line with the rename, including the name of the timer class itself. Timer behaviour and the text it writes to the log should stay the same.

This file holds a Friend class, SPITimer, that wraps a timer for two purposes: progress status ticks and SyncWatch alarms. It imports SPIEnumLib.SPIEnums, DorleTra.SPICommon, DorleTra.SPIException and its exception types, and SPIWPFLib. Throughout, it calls into cSPI:
- SPI_RoutinePush and SPI_RoutinePop around the constructor and Dispose.
- cSPI.cSPILog.InsertMsg and LogIsActive for tracing.
- SPI_TerminateProgram as a shutdown guard.
- cSPILog.FlushBufferedLines and ThreadRelease at the end of each handler.

It also calls SPI_AssertNotify in the Dispose catch block, and cSyncWatch.SPIAlarm_Alarm when an alarm fires.

Those assemblies, namespaces and members now carry the MELRADEX prefix, and the other modules have already moved over. Progress now declares TimerPreview and m_TimerStatus with the MELRADEX timer type and calls cMELRADEX.cMELRADEXLog. The sync code imports MELRADEXDBLib4 and uses MELRADEXEnums.SIDTransform_Flags. JobItem calls MELRADEXMsgManager4.MELRADEX_AssertErrAttach. So the cause is simply stale names: this file references types and members that no longer exist. The class name itself also has to change, because Progress already expects the renamed type.

I could leave the old identifiers and add import aliases that map cSPI and the old namespaces onto the new ones. That would compile with fewer edits, but it keeps two vocabularies alive and hides the rename from anyone reading the code. The rest of the project does a straight rename, so I do the same here.

I keep the string literals as they are: the ModuleName constant "SPITimer", the "SPITimer AlarmType set to" and "SPITimer EventType set to" messages, the "SPITimer.Dispose" routine-push label, and the "SPITimer for Progress" thread name. Changing them would change log and routine-stack output that people may search for, and the task is about names the compiler resolves. The "SPIAlarm_Alarm will reset the alarm" comment stays as well, even though the call becomes MELRADEXAlarm_Alarm.

Nothing about timer behaviour should move. The constructor still disables the timer and sets AutoReset to False. StartTimer still stops any running timer first and returns early if the terminate flag is set or cProgress is Nothing. It still clamps intervals below 15 ms up to 15. AlarmFired still clears m_CancelTimer, disables the timer, names an unnamed thread and delegates to SyncWatch. TimerFired still restarts only when not cancelled, not terminating and cProgress still exists. The class must stay entirely within this file, as its remarks require, so I rename it in place. The SyncWatchAlarm default for TimerType and the Progress.EnumTimers and SyncWatch.EnumTimerAlarms property types remain as they are.

Other places must agree with this file:
- SyncWatch needs a public MELRADEXAlarm_Alarm that accepts this timer type. I still need to confirm that method has been renamed and its parameter retyped.
- Any place that constructs or declares the timer, beyond the two Progress fields, has to use the new class name.
- MELRADEX_AssertNotify has to be reachable through the new imports, probably from DorleTra.MELRADEXCommon or the exception namespace. That still needs a look.

For verification, the main check is that the project compiles with no remaining references to the SPI-prefixed libraries or to cSPI. Beyond that, a test should pin down these behaviours:
- Starting a progress timer logs the start message and fires StatusTimer_Elapsed.
- The progress timer re-arms unless StopTimer was called on a restarted timer during the handler.
- An alarm timer reaches SyncWatch's handler exactly once per start.
- An interval below 15 is raised to 15.
- Setting the terminate flag prevents both starting and re-arming.

Comparing log output against an earlier run would confirm the SPITimer text is unchanged.